About ten test classes each carry their own private copy of the same polling helper, Until, which waits for a condition or throws a timeout. The copies differ: some wait a fixed 15 seconds, others default to 10 seconds and take an override. I want one shared helper so future fixes and timeout changes happen in one place.

Today CtrlXDataLayerWorkerTests has its own private static Until(condition, what, seconds = 10). It starts a Stopwatch and checks the condition every 10 ms. Once the elapsed time passes the limit, it throws a TimeoutException with "Timed out waiting for: " plus the description. The Ethernet/IP, Denso, REST API, Fanuc and PVI worker tests have the same method, and PVI only renames the stopwatch variable. LoopProbeTests, MappingTests, ApiBridgeTests and HistorianTests use a two-argument version hard-wired to 15 seconds. The duplication is the only problem here. The polling logic itself is fine.

I'll move it to a static Wait class in dalnebex.Tests.Core and bring it into each file with using static dalnebex.Tests.Core.Wait. Call sites then stay as plain Until(...) calls and need no edits. The shared method must keep the optional seconds parameter, because the worker tests may pass it. I also need to pick a default that suits the classes that used 15 seconds as well as those that used 10. Where no Stopwatch use remains, the System.Diagnostics using should go. Whether this file still needs it is something I have to check. A small test of Wait should confirm that it returns as soon as the condition holds and that it throws TimeoutException with the "what" text after the limit.